When a battle character looks for an occupied tile next to it in the direction of another tile, it looks on the wrong side horizontally. The neighbor it returns is on the side away from the target instead of toward it, so adjacency-based behaviour picks the wrong occupant. The lookup should return the occupied neighbor on the side facing the target, horizontally and vertically, without changing the vertical results that already work.

The helper that finds the nearest tile in the group returns its offset as battleMapTile.Location minus the group tile's Location, which points from the character toward the target. The caller tests the sign of that offset to choose which neighbor of BattleMapTiles[0] to inspect. The vertical branch tests y < 0 for TopNeighbor and y > 0 for BottomNeighbor, which means it was written for the opposite sign. The horizontal checks above it are probably written for that opposite sign too, and that would be why they look on the wrong side. So the cause is a sign mismatch between the helper and how the caller reads its result.

I will flip the helper so it returns the group tile minus battleMapTile, and rewrite its summary to match. This fixes the horizontal checks without touching them. Flipping only the sign also flips the vertical meaning, so I swap the y tests: y > 0 now checks Top and y < 0 checks Bottom. That keeps vertical results exactly as they are. I prefer this to rewriting each x branch because the helper's summary should describe the convention the caller actually uses. The Manhattan distance, the tie rule and the (0,0) result for an empty group stay the same, since abs is unaffected by the sign. I still need to check for other callers of the helper, because any that rely on the old sign would break. A test should place a target to the left, right, above and below a character with occupied neighbors, and assert that the neighbor returned is the one on the facing side.